The blob explorer misbehaves whenever a storage call fails or a slow one overlaps with what the user does next. A failed download, upload or blob listing crashes the whole application instead of reporting the error. Failed transfers also leave their entries in the in-progress lists. Uploaded files stay locked after the upload finishes. Switching containers quickly can fill the list with blobs from a container that is no longer selected. Failures should show a short message naming the blob or container, files should be released when transfers end, and the blob list should only show the currently selected container.

Every long operation here follows the same pattern. An Action runs on the thread pool through BeginInvoke, and a callback calls EndInvoke and posts any UI work through syncCtx. EndInvoke rethrows whatever the worker threw, on a thread-pool thread. Nothing catches it there, so a network or storage error in GetBlob, CreateBlob or the listing ends the process. In the download worker, RemoveDownload and fs.Close come after GetBlob in straight-line code. When GetBlob throws, the entry stays in downloadNames and the target file stays open.

For downloads, I put GetBlob in a try with a finally that does the RemoveDownload and fs.Close, so cleanup runs either way. The callback then wraps EndInvoke in a catch and posts a MessageBox naming the blob. I use syncCtx.Post rather than showing the box directly because the callback is not on the UI thread. Uploads have a similar problem, plus one more: the stream from info.OpenRead() is handed straight to BlobContents and never closed, so the source file stays locked after the upload. I keep the FileStream in a local and close it first thing in the callback, before EndInvoke, so it is released whether the upload succeeded or threw. On failure I call RemoveUpload and post a message. On success the upload entry is probably cleared inside the worker after CreateBlob, which a throw would skip. I still need to check that, so the two paths don't both remove the entry.

The listing race comes from clearing Blobs at once and filling it later from a posted callback. If the user changes containers while one listing is in flight, the old listing's items land in the new container's list. BeginInvoke gives me no way to cancel. I could compare the captured container with contents.SelectedItem, but that fails if the user reselects the same container: two listings would both match and both append, giving duplicates. Instead I keep an int, blobListings. I bump it each time a listing starts and capture the value locally, and the posted callback returns early unless the captured value still equals the field. The counter is only read and written on the UI thread, so it needs no locking. It is incremented even when nothing gets listed, so clearing the selection also invalidates a pending listing. A failed listing returns after posting its message and never touches Blobs.

The upload callback has a related issue. It merges the new blob's properties into Blobs even when the user has since moved to another container. There the selected-item check is sufficient, because the merge already replaces any entry with the same name, so a repeat cannot duplicate it. I return early when contents.SelectedItem is no longer the container being uploaded to.

Separately, GetContentType opens a RegistryKey and never disposes it. I wrap it in a using block and keep the lookup and the ".xap" fallback the same. I also update the comments on the download and on AddBlob to state the new lifetime of the streams.

Tests should make GetBlob throw and check three things: the process keeps running, the file handle is released, and the download name is gone. An upload failure should release the source file, clear the upload entry and not touch Blobs. After a successful upload, the source file should be reopenable for writing. For listings, a slow listing followed by a second selection should leave only the second container's blobs. Reselecting the same container twice should not produce duplicates.